In the shop's tab-switching script, the tab index is passed around under the vague name `num`, and there is a throwaway local in `Start`. This makes the code harder to read. Variables should say what they hold, and the shop should still open on the last used tab.

Right now `Start` copies `GameInformation.storetablast` into a local `num` and passes it to `enableTab`. Inside `enableTab`, the parameter is also called `num`. It loops over `upgradeTabs` and activates only the entry whose index equals it. The name tells a reader nothing about its meaning, which is the index of the tab to show. The local in `Start` adds nothing either. I'll pass `storetablast` straight into `enableTab` and rename the parameter to `tab`. This matches the naming cleanup in the other scripts, for example `m` becoming `lockAnimator` and `house` becoming `shiner`.

Behaviour must not change. The `i == tab` comparison still deactivates every tab except the selected one. An index outside the range of `upgradeTabs` still leaves all tabs hidden, just as before. `enableTab` is private, but any other callers in the class still need a look, because renaming a parameter breaks calls that pass it by name. A check should confirm that the shop still opens on the stored tab.